The panel helpers that views call to find child objects, wire up buttons, set label text and read UI messages (FindObject, SetViewButtonMessage, FindAndSetMessageToLabel, GetUIMessageFromMessageParam) are being taken off the view base classes as inherited members and turned into shared extension-style helpers. Views built on both appViewBase and sysViewBase need them, and today they depend on inheritance. Every existing view, starting with the weekly ranking view, must keep compiling and behave exactly as before. It must find the same panel objects by the same paths, register the same button messages, and toggle the same tab states.

Right now the weekly ranking view calls FindObject and SetViewButtonMessage with no receiver. That works because they are members it inherits from appViewBase. In Panel_Initialize it registers five button messages (NEAR_RANKER, TOP_RANKER, REWARD, SCORE, MILEAGE) against fixed paths under Anchor_TopCenter/Window. It then looks up the tween window, the scroll view and its Grid, and the RankingNNN buttons. The view uses the same lookup in other places. It resolves the reward button when the reward data is missing. It flips the Active and NonActive children of Button001 and Button002 when the tab changes. It finds bg, myrank_bg, RankNo and its label when it builds each ranker row. It also finds the RankingInfo label in SetAboveMessage.

The need comes from moving these helpers so they no longer depend on inheritance. They will probably become extension methods on a common view type. That would let appViewBase and sysViewBase subclasses share one implementation instead of each base carrying its own. C# does not resolve an extension method from a bare name inside the extended type. The call needs an explicit receiver. So every unqualified FindObject or SetViewButtonMessage in a derived view stops compiling once the members leave the base class, and each one has to become this.FindObject or this.SetViewButtonMessage.

There are two other options, and I don't want either. One is to leave thin forwarding wrappers in each base class. That keeps the old call sites, but it brings back the duplication the move is meant to remove, and the two bases could drift apart again. The other is to call a static helper class with the view passed in as an argument. That is wordier at every call site and hides the fact that these are operations on the view. Qualifying the calls with this is the smallest edit at each site, and it reads almost the same as before.

The edit must not change behavior. Each call keeps its root object and path string exactly. Some calls pass m_ObjPanel, and others pass objSV, tabObj, objNo, obj or m_Grid.gameObject. Row lookups like "Ranking" + (i + 1).ToString("000") keep their formatting. The null checks around each result stay where they are. I'm only adding a receiver, and the extension's lookup probably does what the old member did, though I still need to confirm that.

The same edit runs well beyond this file. Other views such as appGameAddDressingXPView, appSystemHelpView, appGameRecordView and appGameContinueConfView call the same helpers, and so do several more. Those views also use GetUIMessageFromMessageParam and FindAndSetMessageToLabel, which need the same qualification. I need to search the whole project for unqualified calls in every subclass of either base. Any static method that called these helpers would have no this to use. I should check whether any exist before assuming the pattern fits everywhere. A helper name that clashes with a local method or another extension in scope would also need a look.

The build is the main check here, because every missed call site fails to compile. Beyond that, a test should confirm that opening the weekly ranking view still wires all five button messages. Switching between SCORE and MILEAGE should still show the right Active and NonActive children under Button001 and Button002. The reward button lookup should still find its target, and ranker rows should still locate RankNo and its label. A similar open-and-click check on the help view would cover the arrows and the page grid, and on the continue view it would cover the YES and NO buttons.